Shell query parameter names such as "claimdetail", "flexdetail" and "flextransactions" are typed as raw strings on every page that receives them. A typo, or a rename on the sending side, would silently leave the page with no data. The parameter names should be defined once, alongside the route definitions, and referenced from there. While in these pages, tidy up unclear names like the claim lines page's backing field.

ClaimsLinesPage declares its query property with the literal "claimdetail" and keeps the value in a field called qpClaim. That name suggests a claim rather than the serialized detail JSON that qpClaimDetail exposes. The setter returns early on an ordinal-equal value and otherwise raises OnPropertyChanged. LoadDataAsync unescapes the string, deserializes a ClaimHeader into a temporary, assigns it to viewModel.Claim and then tracks analytics. The real risk is the literal. ClaimsDetailPage uses the same "claimdetail" key, and the flex pages carry their own literals. Nothing ties these strings to the code that builds the navigation URIs. I'll put the keys as constants on Routes in the Navigation namespace (ClaimDetailParam, FlexDetailParam, FlexTransactionsParam) and point each QueryProperty attribute at them. That also needs a using for RalneNix.AppShell.Navigation in each page. The senders that build these query strings probably should use the same constants, and I still need to check them.

For this file I'll also rename the backing field to _qpClaimDetail, matching _qpFlexAccount in FlexDetailPage, and inline the temporary in LoadDataAsync. Neither changes behaviour. The equality guard and the unescape-then-deserialize order stay as they are. A test should navigate to the claim lines route with an encoded ClaimHeader under the constant's key. It should then assert that viewModel.Claim is populated, which checks that the page reads its query value under the ClaimDetailParam key.